Exporting a screenshot to a file can crash the application when the save fails for reasons other than access denial. Examples are a locked or missing folder, a disk I/O error, or a malformed path. These failures should show the same critical "failed to export" notification that access denial already shows, so the application keeps running.

The export handler opens explorer on the saved file when asked, and it is wrapped in a try block. That block catches only UnauthorizedAccessException and turns it into a critical notification anchored at the bottom ribbon export anchor, using BaseStrings.Screenshot_FailedExportScreenToFile formatted with the exception message. Writing a file or starting a process can also fail with an IOException or an ArgumentException for a bad path. Those escape today and probably go unhandled.

I'll widen the catch with an exception filter that matches UnauthorizedAccessException, IOException or ArgumentException. I won't catch everything, because unrelated bugs should still surface. I also won't use three separate catch blocks, because they would duplicate the notification call. The message text now comes from the caught exception generically. The screenshot save path elsewhere now reports a false result from SaveTo itself. A test should make the save throw each of the three types and assert that one critical notification is raised with the formatted message.